The notification controller's code uses the unclear word "PelriMex" for what is really a list of notification IDs. It appears in the field, the load and save helpers, the prefs-key constant and the comments. Related loaders and the adventure map node use the same word. Anyone reading the controller has to work out that it simply means "IDs".

The wanted outcome is code that says "IDs" plainly. Behaviour must not change. Already-installed apps must still find the IDs they saved in player prefs, so the first launch after an update still cancels reminders left from earlier sessions.

The controller keeps a list of integer notification IDs that the OS may still hold. It persists that list to VersionedPlayerPrefs as a JSON array so cancellation survives a restart. The constructor loads the list, then calls CancelAllNotifications. That method cancels each stored ID, clears the list, saves the empty list, and finally does a blanket LocalNotification.CancelAllNotifications. Scheduling adds each new notification's ID to the list, in one path before saving and in another after sending. All of this works. The problem is only naming: the field, both helpers, the key constant and several comments call these values "PelriMex". The word is unclear and tells a reader nothing. GetNotificationID's own summary uses it too, for what are plainly counters starting at 1.

My plan is a pure rename in this file. _activeNotificationPelrimex becomes _activeNotificationIds. The load and save methods become LoadActiveNotificationIds and SaveActiveNotificationIds. The constant becomes ActiveNotificationIdsKey. Every comment that says PelriMex now says IDs. No logic moves. The order in the constructor stays load-then-cancel, and both cancel mechanisms still run.

The one thing I must not touch is the key's string value. That string is what earlier launches wrote to player prefs. If I "cleaned" it to match the new constant name, HasKey would be false on the first launch after the update. The stored IDs would then be orphaned, and the per-ID cancel loop would do nothing. The blanket cancel would probably still clear them, but I don't want to lean on that. A migration step that reads the old key and writes a new one would also be possible, but it adds code and a failure mode for no user-visible gain. So the constant gets a readable name while its value stays exactly as it is. For the same reason, the JSON field names read elsewhere ("checkpointPelrimex", "nodePelrimex", "achievementMarkerPelrimex", "conditionPelrimex") stay as they are in the data. Only the C# locals around them change.

Edge cases barely exist, because no behaviour changes. Still, the parse in LoadActiveNotificationIds assumes the stored value is a JSON array of integers. It still assumes that, since the stored format is untouched. The duplicate-ID situation noted in the comments, where an ID is added both before and after sending, is unaffected; it still only repeats a cancel.

Other files move in step. AdventureMapNode exposes CheckpointIDs and NodeIDs instead of the old property names. BookStoreSection now has BookIDs. The condition-group and map-node deserializers rename their locals. Every caller of those public members must be updated or the build breaks, so I'll search the whole project for any remaining "PelriMex" identifiers. I also need to check that nothing reflects over property names or serializes these objects by member name. If something did, a rename would change output. That still needs a look.

A test should pin down compatibility with existing saves. Seed VersionedPlayerPrefs under the exact existing key string with a JSON array such as a few integers. Construct the controller and check that LocalNotification.CancelNotification is called for each of those IDs, and that the stored value afterwards is an empty array. A second test should schedule a reminder and check that its ID is persisted under that same key string, which confirms save and load still round-trip.